The generated IL2CPP wrapper properties for the PlayFab groups async state machines, such as the `_ListMembershipAsync_d__23` and `_ListMembershipOpportunitiesAsync_d__24` helpers, check for a missing native object by comparing the read pointer against `(IntPtr)0`. The same comparison also appears across many other PlayFab wrapper files. It works, but it reads as an arbitrary cast and is inconsistent with idiomatic .NET. Please express the null-pointer check in the standard, self-describing way everywhere. Null native references must still come back as null.

Each reference-typed getter here reads an IntPtr from the native object at the field offset. The offset comes from `il2cpp_field_get_offset` and a field info pointer such as `NativeFieldInfoPtr_request`, `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_extraHeaders` or `NativeFieldInfoPtr_customData`. The getter then compares that pointer with `(IntPtr)0`. On a match it returns null. Otherwise it wraps the pointer in the managed type, for example `ListMembershipRequest`, `PlayFabGroupsInstanceAPI`, `Dictionary<string, string>` or `Il2CppSystem.Object`. The behaviour is correct. The issue is only readability: the cast hides the intent that this is a null native pointer.

I'll replace `(IntPtr)0` with `IntPtr.Zero`, the framework's named constant for the zero pointer. The two compare equal, so each getter still returns null in exactly the same cases. I'm considering `== default` or `nint` comparisons, but `IntPtr.Zero` is the clearest and matches how this code already types the locals. I'll keep the existing `if` structure rather than collapsing to ternaries, to keep the edit mechanical and low-risk.

The same pattern appears in other generated wrappers. Some are getters written as ternaries or with a negated `!(intPtr == ...)` check. Others are constructors that initialise the exception-out pointer passed to `il2cpp_runtime_invoke`, with `IntPtr intPtr = (IntPtr)0`. All of these get the same substitution, so the codebase stays uniform. For the constructors, initialising to `IntPtr.Zero` keeps the "no exception" starting value before `Il2CppException.RaiseExceptionIfNecessary` runs. I still need to search the rest of the project for any leftover `(IntPtr)0` occurrences. Setters and the surrounding offset arithmetic don't need to change.

Testing: this is a pure refactor. A check should pin down two things for a representative getter, such as `request` on the list-membership state machine. A zeroed field yields null, and a non-zero field yields a wrapper whose pointer equals the stored value. Building the project confirms that nothing else broke.